This file, along with many others in the Beidou design layer, carries using directives for namespaces it never uses, such as the downloader and shared extension namespaces. The clutter hides the file's real dependencies and makes warnings noisy. Only the imports the code actually needs should remain.

The file's header imports GarveRel.Beidou.Downloader and GarveRel.Shared.Extension. As far as I can tell, nothing in this file uses a type or extension method from either namespace. They look like leftovers from earlier refactors. Since the project also has to compile with these directives in place, the namespaces still exist and resolve, so the compiler never complains about them. The cost is noise in the unused-using warnings and a dependency list that misleads anyone reading the file. I am doing the same cleanup across the related tab pages and edit tools, so this file should be treated the same way.

The main risk is the extension namespace. Dropping it breaks any call to an extension method defined there with a compile error, and a plain text search for the namespace name would miss such a call. So the check that matters is a full build with no new errors, not a grep. Other files need separate handling: some of them switch GarveRel.Shared.TaskRunner to a static import, which suggests it is a type rather than a namespace. No behaviour changes, so a clean compile is the test.